A second call to ExeAsyncTask made after a task has been handed over but before it starts is accepted. That silently replaces the pending task and its listeners. The worker should reject such calls and return false, as it already does while a task is running.

At present ExeAsyncTask checks only mIsDoingTask before accepting a task. The stored task sits in targetTask, and there is probably a window after a task is stored and before mIsDoingTask is set, maybe until the next Update picks it up. During that window a second call passes the guard and overwrites targetTask and the callbacks. The first caller never hears back, even though the comment promises that a busy worker rejects the call and leaves the stored task and listeners unchanged. The simplest fix is to treat a non-null targetTask as busy as well, so both states count. I am choosing this over adding a separate pending flag because targetTask already records the state.

I still need to confirm that targetTask is cleared to null when a task finishes, errors or is cancelled. If it is not, the worker would stay busy forever, so those paths need a look. A test should pin down three things. A second call made right after the first, before it starts, returns false. The first task's listeners still fire. Once the first task completes, a new call is accepted.